When I add or edit a remote machine connection, the password I type is trimmed before it is saved. A password that really begins or ends with a space gets stored wrong, and connecting to that machine then fails. The password should be saved exactly as typed, both when adding a new entry and when updating an existing one.

Right now both save paths in this form call Trim() on txt_Password.Text. One is the add path, which fills this.Connectivity and calls serializer.AddDetails. The other is the update path, which writes into m_RemoteMachineConnectivityList[m_iUpdateId]. A password is an exact secret, so any leading or trailing whitespace belongs to it. Trimming quietly changes what gets serialized, and later the SSH login is probably sent that stored value and rejected. The fix is to store txt_Password.Text untouched in both places. If I fix only one path, adding and editing would save different values.

I am leaving the Trim() on the remote IP, the username and the port. There, stray whitespace is almost always a typing slip, and Convert.ToInt32 would ignore it anyway. Any empty-field checks earlier in these handlers probably still trim, and I should check how they treat a password made only of spaces. A test should save an entry whose password has a leading and a trailing space and check that the deserialized m_strPassword matches it exactly. It should do this for both add and update.